The CR01 header-only template can't be used as-is for import. It has three fixed title rows, but the importer expects the rows for each form (様式区分 11 to 14) under that form's own header. The template should give each of those four forms its own header row, in the layout the regular output uses, so users can type rows under each one and import the file without errors.

Today MakeCR01Header writes three rows built by CreateCR01Header from CsvHeaderConst.HeaderTile01 through HeaderTile03. Each is padded to the same column count. These rows are fixed title rows that belong to no form. The importer reads the data under a per-form header, so a template filled in under these rows does not import cleanly. The regular output already builds per-form headers. It starts with CreateCR01CommanHeader. Form 11 then adds only the usage header, from CreateCR01YotoIpHeader. The other forms add the manufacturing-site, prefecture, country/region and usage blocks. I'll reuse those builders instead of writing new constant rows, so the template can't drift from what CreateList produces when a form has no group entries.

For each of "11" through "14" I make an empty CR01 with that YoshikiKbn and pass its empty model lists to the section builders. That is the same shape CreateList gives a form with no entries. The fixed columns no longer apply, because form 11's row and the other rows will probably differ in length. The old test that asserted three rows of 42 columns has to go. The new test should check that there are exactly four rows. It should put a sample data row under each header, import the file, and expect no errors and status "0" for all four forms. It should also check one field of form 13 so a form mix-up is caught. The test needs Setup() first.